Several identifiers in the Dice codebase are misspelled: recieveInput, getOneWidhtPercentage, frameWidht, intervall and timeUntillScreen2. The misspellings make the code harder to search and read. They should be corrected consistently everywhere, with behaviour left exactly as it is.

In this menu screen, HandleInput returns early while activeForThisLong is below recieveInput, and its comment repeats that spelling. Menu entries are centred horizontally with GlobalProperties.getOneWidhtPercentage(50f + extraWidth), minus half the entry's width. Both names are simply misspelled. The input-delay field is probably declared on a shared base screen, and the percentage helper on GlobalProperties. Renaming them therefore has to happen at the declarations and at every caller in the same step, or the project stops compiling. The spelling in the comment should be fixed too.

Other screens need the same treatment. A message box reads the same field. An effects loader and a sprite draw path call the helper. The dice screen renames intervall and timeUntillScreen2. The dice screen and the friends screen also compare activeForThisLong against a literal 2 instead of the shared field. Switching those to receiveInput keeps behaviour only if that field's value is also 2, which I need to check. No test is needed; a clean build and a quick check of the menu layout should be enough.